In the block that limits allocation lines by role when nothing is allocated yet and a user id is given, the two SQL query strings sit in variables named str2 and str. The names say nothing about what each query fetches, so the code is hard to follow. The wanted outcome is clear names that tell the inventory-tag preference lookup from the user-type lookup. Behaviour stays exactly the same.

When bAllocated is false and iUserId is greater than zero, this block runs two scalar queries. The first reads iValue from the year-specific cCore_PreferenceVal table for the TAGS category and the InventoryTag field, and stores it in iUserBasedStockTransfer. The second takes the top iUserId from mSec_Users, where iUserType is 1, iLinkId matches the given user and iStatus is not 5, and stores it in iUserType. The query text goes into str2 and str. Those names are generic and in the wrong order, so a reader has to parse the SQL to know which result feeds which variable. I am giving them names that state their purpose: strInvTagQuery and strUserTypeQuery. The same naming cleanup is under way in related code, where loop counters like i1 and temporaries like _obj and temp are getting descriptive names.

This is a rename only. The format strings, the arguments, the ExecuteScalar calls and the Convert.ToInt32 conversions stay byte-for-byte the same. Nothing else in the shown region refers to str or str2, but I should check the rest of the method for any later use of either name before removing them. A later use that still compiles by binding to a different variable would quietly change behaviour. No new test is needed. The existing checks should still give the same filtering of lines for a linked type-1 user, and for a user with no such link, where iUserType is 0.